When an admin tries to delete a role that still has users assigned, the refusal should appear on the delete confirmation page. It should give the reason ("No se puede eliminar…"), still show the role's details, and leave the role in the list. The page should not fail instead, so the admin understands why nothing happened.

Today the generic DeleteConfirmed in the base controller calls Service.Eliminar(Service.ObtenerPorId(id)). On failure it catches the exception, puts ex.Message into ModelState and ViewBag.Error, and then calls Service.ObtenerPorId(id) a second time to re-render the Delete view. When deletion is refused because users reference the role, the service probably rolls back and closes the session it reads with. That second lookup then runs against a dead session, and the error page replaces the friendly refusal. The cleanest fix is to load the entity once, before the try block, and pass that same instance to both Eliminar and View("Delete", …). Reopening a session inside the catch, or special-casing roles, would be heavier and would not help the other controllers built on this base. A short comment should explain why the load sits outside the try.

The test should create a role and a user in that role, log in as admin, and post to Rol/Delete/{id}. It should assert an OK status, the "No se puede eliminar" text, and the role name rendered in a dd element. It should then confirm that FilterList still lists the role.